On the family tab, a gamepad player cannot reach the lure's button under the belt icon, so a lure can only be taken off with the mouse. Moving down from the belt should select the lure's button. Moving down again should reach the skills button, and pressing A should open the item chooser with its None entry.

Today BuildFamilyTab sets BeltSubIcons to a one-element array that is left empty. FamilyTab uses each sub-icon as the belt icon's selectOnDown and falls back to SkillButton when the entry is null. So the pad skips straight from the belt to the skills button, and the lure's button has no place in the navigation. The fix that fits is to put tab.LureButton into that slot, which reuses the sub-icon path FamilyTab already has. Special-casing the lure inside FamilyTab would duplicate that path. The sub-icon's own navigation needs selectOnDown set to SkillButton so the chain goes on past the lure. The comment about the skills and calendar buttons should also say they sit below the sub-icons.

Existing pad walks that count moves down to the skills button now take one more step. The progress test needs an added check that the lure button is selected, then one extra move. The fishing test should check that five moves down from the family tab land on LureButton. It should also check that A opens the ItemChooser and that its None entry reads "None". That None entry depends on the None item id being correct. The Eggs ink remapping from id 5 to 15 handles that.